The doc comment on IXYChartDataProviderAxis points readers to XYChartElement.7 and XYChartElement.9. Those numbered references no longer say which part of the element writes an axis's range variables and which part reads them. The comment should name those parts in a way a reader can look up, matching how the other chart comments are being updated.

The summary says an axis provider holds two range variables, index 0 for the minimum and 1 for the maximum. It cites XYChartElement.7 as the writer and .9 as the reader. The element's pieces are now referred to by name in the neighbouring comments, such as ClientData, RefreshData, CurveDrawing, Painting, RedrawCheck, AxisLayout and Layout. A bare ".7" no longer leads anywhere, so this comment would be the odd one out.

The fix is to keep the sentence as it is and replace only the two pieces: .7 becomes Painting and .9 becomes RedrawCheck. That matches the partial-methods comment, which now lists .CurveDrawing, .Painting and .RedrawCheck as callers. It is tempting to reword the whole summary, but the 0/1 meaning is still correct, so I leave it alone. This is a comment-only edit with no effect on behaviour, so there is nothing for a test to check. The one thing still to do is search for any leftover numeric XYChartElement references in files I haven't opened yet.